The example's console command loop, which reads lines such as "refresh on", "silent" and "wait 2.5", should be simpler and should not depend on a string-splitting overload that the project's target framework may not offer. Commands with leading or trailing whitespace, including tabs, must still be recognised.

Right now each line is split on single spaces with empty entries removed and then re-joined with one space. That joined string is what the switch matches, and the "wait" case checks for exactly two words and parses the second with TryParse into a `seconds` variable declared before the switch. The char-plus-options Split overload is probably the problem on this target, and the split-and-join dance is heavier than these few fixed commands need. I will switch on `line.Trim()` instead. For wait, I will test `StartsWith("wait ")` and parse `Substring(5)` with an inline `out double seconds`, which lets me drop the outer variable.

Trim also strips tabs and other whitespace, which the old single-space split did not. Extra spaces after "wait" are still accepted because NumberStyles.Float allows leading and trailing white space. One behaviour does change: several spaces inside a command such as "refresh  on" no longer collapse, so that line will not match. Tests should cover "refresh on", "refresh off", "wait 1.5", "  wait   2  ", a padded "silent", and "wait abc", which must leave TimeBeforeReadingData untouched.